The charter board's load pass is one long method. Fit-checking each job against the player's aircraft, pilot and reputation depends on many locals (away distances, reach, jet, tail cabin, luggage verdicts, aircraft types, the "now only" set), and the book blockers come from a separate verdict call with its own arguments. Nothing outside the pass can reuse that judgment, and the two can drift apart. The fit check and the first booking blocker should draw on one shared record of what the load read. The timing log line should keep its meaning: a stage gap is -1 when either stage never happened.

Right now the load pass works out each job's fit inside the method, using whatever it has in scope: _away, the reach from _options.NearbyOriginMaxNm, jet, pilotFromJet, tail, _bags, _types, pilot, rep and the nowOnly set. The book blockers come separately. They are built by calling BookVerdict(x.Job, x.Fit, _rows, at, 0) for every entry in all, with at taken once so every row is judged at the same moment. The log line at the end also uses a small local static, Later, which gives to minus from, or -1 when either value is below zero.

I want everything the fit check needs gathered into one private scope object, filled once per load. That object lives in the partial class that already holds the board's filter choices. It carries an owner back-reference, so it can still reach instance state. The local Fit function then becomes a thin wrapper over that object's evaluation, and the book blockers ask the same object for the first blocker on each (job, fit) pair. With one object, the fit and the blocker verdict read exactly the same snapshot. Other callers, such as a lasting-ness check, can use it too without passing a dozen parameters. I could keep the locals and pass them through BookVerdict, but that makes the signature longer and leaves the two paths able to diverge. For the log line I drop Later and call a shared helper, LegGapSeconds, defined elsewhere in the class. Its handling of the -1 sentinel and its units need a check: the message still says milliseconds, and the final gap only applies when the outcome is "loaded".

There are edge cases. _types may be null, so the scope gets an empty dictionary in that case. pilot and rep are null-forgiven when stored, so they must be set by that point on every path that reaches the fitting step. That still needs a look. The fit stored in all can be null, but the blocker call passes x.Fit!, so the first-blocker logic has to cope with a missing fit, not assume one. The scope takes its own timestamp from AppClock.UtcNow before the loop. The later at local then no longer feeds the blockers, and the comment about one timestamp serving every row should be checked against that.

A test should show that the book blockers for a job with no fit, a fitting job, and a job blocked only by reputation or pilot state match what the old BookVerdict gave. It should also show that the log gaps are still -1 when a stage never happened. LoadsForTest can confirm that the pass still completes.